The shared BCWipe view models no longer build. IViewModel now requires more members: ViewModelId, ProcessDalObject, UpdateFrom, RaisePropertiesChanged, Clone and ApplyRecentValues. SwapFileEncryptionViewModel does not yet provide them. The bare ViewModelBase base class is also ambiguous, since GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel are both imported. The class needs to compile again without its swap-file encryption behaviour changing.

SwapFileEncryptionViewModel, inside the #if JALSALIO block, inherits a bare ViewModelBase. Both GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel are imported, so I qualify the base as Jalsalio.UI.MVVM.ViewModel.ViewModelBase, the same way I'm treating NotificationCommandViewModel, ScheduleViewModel and SsdManagerViewModel. The class also claims IViewModel but lacks the expanded members. These are ViewModelId, ProcessDalObject(DalObject), UpdateFrom(IViewModel, bool preserveOriginalInfo = false), RaisePropertiesChanged, Clone and ApplyRecentValues.

This class is a settings-style singleton that holds its state and algorithm list itself. It is probably never cloned, merged or fed a DalObject. Rather than invent semantics, I make each member throw NotSupportedException, so an unexpected call fails loudly instead of silently doing nothing. That matches what I'm doing in the search view model and SsdManagerViewModel. ScheduleViewModel differs because it already has Copy, so its Clone can delegate. RadioButtonViewModel differs because empty bodies are harmless there. Throwing from the ViewModelId getter is a risk if any generic code reads ids across all view models, so call sites still need a look. The NotSupportedException needs a using System. A test should check that the class compiles under JALSALIO and that its existing properties still work, and it could assert that the stub members throw NotSupportedException.